The hardware-info methods that query WMI (operating system caption and architecture, processor core count, and the capacity of each physical memory slot) create a ManagementObjectSearcher and a ManagementObjectCollection on every call and never release them. These queries run repeatedly, so the underlying COM/WMI resources pile up until the garbage collector finalizes them. That wastes handles and memory in a long-running session. I want every one of these lookups to free its WMI resources as soon as it finishes, including when it returns early or throws. The values the methods return must stay exactly the same.

Each lookup method follows the same shape. It builds a ManagementScope and an ObjectQuery, creates a ManagementObjectSearcher from them, and calls Get() to obtain a ManagementObjectCollection. It then loops with foreach and returns a property of the first object as a string: "Caption", "OSArchitecture", "NumberOfCores", or "Capacity" for the slots tagged "Physical Memory 0" through "Physical Memory 5". Neither the searcher nor the collection is ever disposed. Both wrap COM objects, so without disposal they live until finalization, and every call from the UI or a refresh loop leaves another pair behind.

Explicit cleanup at the end of the method would not work here. The methods return from inside the loop on the first match, so a Dispose call placed after the foreach would never run on the success path. It would run only when nothing matched. A using statement is the natural fit. I wrap the searcher in one using and the collection from searcher.Get() in a nested one, with the existing foreach as the body. The return inside the loop still leaves through both using blocks, so both objects get disposed on the success path, the no-match path, and any exception path. The body needs no braces because the foreach is a single statement. The comment about Capacity being reported in bytes can stay where it is, just above the loop.

These methods are near-copies of each other, which suggests a single helper that takes a class name, an optional tag, and a property name. That would be a larger refactor and would risk changing behaviour, such as what happens when nothing matches. The goal here is leak-free resources, not restructuring. So I keep each method intact, change only how the two objects are held, and leave the rest of each method untouched. The scope and query objects stay as plain locals. The ManagementObject yielded by the loop is also left as it is for now.

I need to check a few edge cases. When a memory slot tag does not exist, the collection is empty and control falls through to whatever follows the loop. That path keeps its current behaviour, and the collection is now disposed first. If a property such as "Capacity" is null, ToString() throws as before, and the using blocks still release both objects. Disposing the collection after returning is safe because the string has already been built from the object's value.

The same leak exists elsewhere. The sibling methods for "Physical Memory 6" and "Physical Memory 7" capacity and the per-slot "Speed" lookups need the identical treatment, in both the short-named and fully qualified System.Management styles. Some of those have a blank line between the two using statements, which is legal. Any other code in the project that calls ManagementObjectSearcher probably needs a look too, so the pattern ends up consistent everywhere.

WMI is awkward to unit-test, so a test should pin down the observable contract. Each method returns the same strings as before on a machine with known hardware, and the no-match path behaves as it does now for an absent memory slot. A longer check could call the methods in a loop and confirm that handle and memory counts stay flat instead of growing. That is probably worth running manually rather than in the automated suite.